The app's start test boots its own copy of the app through the launcher, waits on a private polling helper, and then stops it. That works while it is the only test, but the load-screen flow now needs its own suite: sign-in versus booking routing, the V6-to-V5 sync fallback, the sync-error, no-network and update-version popups. Every suite that boots the app separately is slow, and the boots can collide with one another. All app tests should share a single booted app, and each test should restart it the way a user would. The existing start test should work inside that shared setup.

Today StartTests builds a Launcher with TextWriter.Null, starts it, and polls FormsAppCompatActivity.CurrentApplication through a private WaitFor that sleeps 100 ms up to 100 times. It then waits for idle and stops the launcher. Only after that does it inspect the app and navigation page, and it checks launcher.Screen() for "LoadScreenPage". The new load-screen tests need the same booted app, plus a backend address controlled through the TORDENEX_HTTP setting and a way to restart. Giving each class its own launcher would duplicate the boot and let classes run in parallel against one process-wide CurrentApplication.

I am moving the boot into a shared AppFixture under an xUnit "App" collection. The fixture starts the launcher once and points the backend at a free port where nothing listens yet. It also offers static helpers: App, Page, WaitFor with a seconds limit, StartServer, and Restart, which dismisses popups and calls UiUtils.RestartApp the way the Restart button does. StartTests joins the collection, takes the fixture in its constructor, and drops its own WaitFor along with the using directives it no longer needs.

Because other tests in the collection may already have navigated the app elsewhere, this test calls AppFixture.Restart first. It then reads RootPage instead of CurrentPage, because the load screen may already have pushed or rerouted by the time I look, while the root stays the LoadScreenPage. Rather than checking the launcher's screen text, I assert that the page's BindingContext is a LoadScreenViewModel. That keeps the check on the actual wiring. Swapping the binding context for the recording view model still runs on the main thread. I also change the request code from 7 to 5 and keep the assertion in step with it. Whether 7 clashes with a code the app now uses still needs a look, so I pick 5 to be safe.

The test should pin down two things. After a restart the root page is the load screen with its own view model. An activity result started from BaseActivity.Current, finished externally with Result.Ok and a "query" extra, must reach the page's current view model exactly once, with the matching request code and data.